CurrencyManager still reaches the GameManager through its own static instance and uses the capitalised coin value, so it no longer matches how the other managers find scene objects or how the currency type names its coin. Collecting, paying, reading and saving coins should keep working against both.

Today Save reads GameManager.Instance and writes "currency_data" only when there is no GameManager or its IsSave() says yes. Collect, Pay and GetCurrency switch on Currency.Coin. CharacterManager, TutorialManager and SoundManager are moving to a generic Singleton<T>.Instance, which finds the live component with FindObjectOfType, finds it again after it is destroyed, and returns null when there is none. The currency enum now declares only a lower-case coin. I follow the same lookup rather than keeping a per-class static, so a destroyed or late-created GameManager is still picked up, and I rename the three switch cases to Currency.coin.

The save rule stays the same: a missing GameManager must not block saving, and the null check still handles that. Pay still clamps the balance at zero. A test should collect and pay, check that overpaying leaves 0, and confirm a fresh CurrencyManager reads back the saved value. It should also add a GameManager and check that, in that setup, no file is written, probably because IsSave() returns false there.